After a server backup, the six ID and password tokens from the response are mapped into the save data's ID/password record in one place and written to local storage in another. The record and the stored value should come from one path, so they cannot drift apart.

Right now BgsSaveController fills a StructBgsUidAndPassword field by field from words[1] to words[6] and assigns it to m_SaveData.uidAndPasseord. It then passes the struct to CreateUserService.saveBgsUidAndPassword, which joins the six fields back into a space-separated string for PlayerPrefs. The layout is therefore known in two places: the controller's mapping and the service's join. Reads of the stored string probably go through CreateUserService.getBgsUidAndPassword, a third spot that has to agree.

I'll make the service take the six tokens already joined by spaces and store them as they are. The controller passes string.Join over words starting at index 1 with a count of 6. It then reads the record back through getBgsUidAndPassword, so the save data matches exactly what the backup menu will show. That join needs at least seven words. I still need to check that the earlier checks in this method guarantee that, and that getBgsUidAndPassword returns the struct in the same field order. Tokens that contain spaces would break the round trip, but that was already true before. Any other callers of saveBgsUidAndPassword must switch to passing a string. A test should check that after a successful save the stored preference holds the six tokens in order, and that uidAndPasseord has id1 to id3 and pass1 to pass3 matching them.